Picking a device in the device selection combo box freezes the UI while the HID bus is rescanned, and the rescan loops with no delay for as long as any device with our vendor ID reports an empty name or serial. The background refresh also clears the very list the combo box is bound to, so the selection can vanish mid-handler. If no device matches the chosen serial, the code carries on with whatever device was connected before. Selecting a device should keep the UI responsive, hold up against a concurrent refresh, and do nothing if the chosen device is not found.

Today DeviceList_SelectionChanged runs on the UI thread. It loops over new HidDeviceLoader().GetDevices(). While any device with VendorID 0x2150 has an empty product name or serial, it marks notFoundYet false and scans again right away. Each pass reads DeviceList.SelectedItem.ToString() again to pull out the serial after the ':'. After the loop it aborts USBListenThread and builds a CT210 or DS100 wrapper from BackEnd.Instance.ConnectedDevice. The existing comment admits that if nothing matched, ConnectedDevice still holds the earlier device, so slot 1 can be rebuilt around the wrong tool.

There are two causes. The blocking scan lives in a UI event handler, so the window hangs until every device reports fully. And the refresh loop in ListenForDeviceChange calls deviceList.Clear() on the same List<string> that is the combo box's ItemsSource. The bound collection changes under the control, and the selection can go away while the handler still depends on it.

I'll make the handler async and run each scan through Task.Run, materialising the devices with ToList() so enumeration doesn't leak back onto the UI thread. Once there are awaits, the refresh can run in the middle of the handler. So I read SelectedItem into a local string before the loop and match against that. On the refresh side, I assign a new List<string> instead of clearing the old one, so the bound list is never changed in place. I still need to check that the refresh code hands the fresh list to ItemsSource after filling it, or the combo box will keep showing the old one. I'm not switching to an ObservableCollection: that would still be changed in place and would raise the same race. I'll also correct the field's doc comment to describe replacement.

For the no-match case, I'll track the matched device in a local, selected, and return early when it is null. That skips the thread abort and the wrapper rebuild. This leaves ConnectedDevice exactly as it was, which is better than wrapping a stale device. The Dispatcher.Invoke that enables ConnectAndReadButton stays as it is; after an await the continuation should be back on the UI thread anyway, so it does no harm. The rescan loop still has no delay between passes. Moving it off the UI thread only stops it from freezing the window.

A test should check that the UI stays responsive while a device keeps reporting empty fields. It should check that a selection whose serial matches nothing leaves ConnectedDevice and slot 1 unchanged and does not abort the listen thread. And it should check that a refresh firing during the await neither throws nor changes which serial is matched.